The Update and Cancel buttons in this firmware update form sit 30 pixels above the bottom edge, a number written into the form itself. Other dialogs probably use a different bottom gap, so the buttons look misplaced. This form should follow the project's shared bottom spacing.

In the layout code, after the firmware version labels are placed, buttonUpdate and buttonCancel get their vertical position as ClientSize.Height minus 30 minus their own height. Horizontally, Update sits 40 pixels in from the right edge, and Cancel sits 50 pixels in, further left by Update's width. The 30 is a literal, so the gap cannot change from one place. If the other forms use a shared value, this one drifts whenever that value changes. The Common class already has hspacebtnbottom, which probably exists for this purpose, so I'll use it for both buttons rather than adding a new constant here.

I'll leave the horizontal offsets and the label positions alone. The labels use their own offsets of 40 and 32, which are separate from the button gap. A check should confirm that both buttons keep the same vertical position and that their bottom edge sits exactly Common.hspacebtnbottom above the client area's bottom. I still need to look up that value, because the buttons move if it isn't 30.